In the BI base connection implementation, the aliases for Exception, Class and Enum point at a pritatix.lang namespace instead of java.lang. The converted code's base types therefore do not line up with the java.lang runtime it is meant to run on. Those aliases should resolve to java.lang so that ConnectorType and the exception handling follow Java-style semantics.

Today the file aliases Exception, Class and Enum to pritatix.lang. The nested ConnectorType derives from that Enum, and its doc comment talks about a "bali.lang Enum base", so the namespace names in the code and the comment do not even match. The rest of the project probably builds on a java.lang layer: the java.lang Class type, the ikvm.runtime.Util bridge, and Enum.valueOf and ordinal behaviour. With these aliases the base types point somewhere else. The fix I want is to repoint the three aliases at java.lang rather than adding adapters or rewriting call sites, because the code is written against exactly that shape.

I also need to correct the doc comment so it says java.lang. ConnectorType's constructor has to line up with java.lang.Enum's (name, ordinal) base, and its values() has to match too. I still need to check that, and to check how the file uses Class and Exception. Tests should pin down that valueOf finds constants by name and throws IllegalArgumentException for unknown names, that ordinal order holds, and that Class.forName resolves classes.